The front end and the vertical intro show full game titles such as "Meta Maze", "Wasabi Waiter", "Balloon Brigade" and "Brigade for Business" on buttons and labels. These screens should show the short codes MM, WW, BB and BBB instead, consistently everywhere those titles appear.

Today FrontEnd builds the play buttons for each parent with the full titles passed to PlayButton. IntroVertical passes full titles to Kit.Button for the app launch buttons. The front-end test expects "Wasabi Waiter" in Text_AppTitle_WW on the other-games panel. I only want to change the visible strings. The object names (Button_PlayWW, Button_App_BBB and the rest), the click handlers and the launch identifiers like "selbelor-ww" stay as they are, so lookups and routing are not affected. The "Hub" button keeps its label, since it is not one of the games. Putting the codes straight into the label arguments is the smallest change that matches how these screens are already built.

Where Text_AppTitle_WW gets its text still needs a look, because it is probably set somewhere else. Its "WW" value has to agree with the buttons. The test should pin that label to "WW" so a full title cannot come back there unnoticed.